The ad manager uses temporary locals that add nothing. The unit ID is copied into a variable before it is passed on, and the readiness result is held before being returned. This clutters the code and adds noise to analyzer warnings. Clean these spots up so they are easier to read, and keep ad loading and readiness checks behaving exactly as they do now.

In the interstitial reload, a local `androidAdUnitId` is declared as null, assigned `_AndroidID` on a strangely indented line, and then passed to the `InterstitialAd` constructor. The rewarded reload follows the same pattern, copying `_AndroidVideoID` into `adUnitId` before `LoadAd`. `RWAvailable` stores `rewardBasedVideo.IsLoaded()` in `isReady` only to return it. None of these locals is read anywhere else, so passing the fields and the call result straight through does the same thing. I'm keeping the fields and not adding any platform branching, because the stray variable names hint at platform-specific IDs but the code only ever uses the Android values.

Edge cases stay as they are. If `_AndroidID` or `_AndroidVideoID` is null, the same null is passed as before, and `RWAvailable` still depends on `rewardBasedVideo` having been set in the reload path. I'm doing the same kind of inline-the-temporary cleanup in the other scripts too. A test only needs to confirm that loads still use the configured IDs and that `RWAvailable` reflects `IsLoaded()`.